Clicking on the ground sometimes picks the wrong surface to walk to. When several walkable colliders (Ground, Stair, Terrain) lie under the cursor, the one chosen is not always the one the click actually lands on. The character should move to the surface the ray meets first.

In TtAnimation, the loop over raycast hits measures each candidate as the distance from vcamera to hit.transform.position. That is the object's pivot, not where the ray touched it. A large floor whose pivot sits near the camera can therefore beat the surface the ray actually met first. The nearest Ground, Stair or Terrain collider wins, and every other collider is skipped. I switch the distance to hit.point so that "nearest" means nearest along the ray. I keep the name filter and the nearest-wins selection as they are. Sorting hits or using a single Raycast would also work, but it would change more than the distance metric needs.

The same pivot-based measure is probably used in other click handlers, such as modAgent and walkmaster, and those need the same fix so that all of them agree. A test should add a second "Ground" collider below the real floor, with its pivot placed near the camera. It should then check that a ground click still walks the hero to the upper surface.